When the host starts the game on a level that has no entry in its saved progress, the level plays. But the result of that level does not reliably come back in the progress the game saves. Whatever level the player starts, finishing it should record its stars in the saved progress.

Right now `GetProgressionForLevel` returns null when no entry matches. Only `SetProgression` creates and appends a new `LevelProgress` to the `progress` array. The startup caller works around the null with `?? progress`, so it keeps a loose object that is not part of the stored array. Anything written to that object during play probably never reaches the saved data. I could make that caller append the entry itself, but that would copy the append logic from `SetProgression`. Instead, the getter itself will store a new 0-star entry for the missing phase and level and return it. Every caller then holds the stored instance, and `SetProgression` no longer needs its null branch.

The catch is that the getter now mutates `progress`: looking up any missing level adds a 0-star entry. The startup test's assertion that looking up phase 5, level 1 returns null no longer holds, so it has to go, and the startup caller drops its `??` fallback. The new test should launch with progress for phase 1, level 1 only, start at phase 2, level 1, play it to the end, and check that the PROGRESS_SAVE event contains a phase 2, level 1 entry.